Submitting an exchange is not idempotent. If an exchange that was never committed is submitted twice, it is applied twice, so the rewards or costs land twice. The same happens when a committed exchange is submitted again after its pending entry is gone. A null exchange is not handled either. Submitting the same exchange a second time without a new commit should do nothing and report failure.

Right now SubmitExchange looks in _pending for an entry that holds the same reference. If one is found, it removes it, saves, and applies the exchange with the stored reason ids. If none is found, it applies the exchange directly with the caller's reason ids. That fallback is the problem. Nothing records that an exchange has already been applied, so a second call with the same object goes through the fallback again. A double tap or a repeated callback would grant the exchange twice. A null argument is also passed on to the lambda and to Apply.

I'll return false for null right away. I'll track submitted exchanges by reference in a ConditionalWeakTable keyed on ExchangeData. The weak keys mean the table never keeps old exchanges alive, and I don't need equality on ExchangeData. A pending match takes priority and re-arms the exchange, so a fresh commit allows one more apply. In that case I copy the stored reason ids and fall through to a single Apply call. Otherwise, if the exchange is already in the table, I return false. Both paths mark the exchange with AddOrUpdate before applying. The table lives only in memory, so after a restart only the persisted pending list matters. I still need to check how commit handles an exchange that is already in the table.

Tests should cover these cases: an uncommitted exchange applies once and the second submit returns false; commit, submit, commit again and submit applies twice; null returns false.